The login tests own a helper that waits for the program's queued events. Other test classes call it through LoginTests, and one class keeps its own near-copy. Entering a value returns before the view model holds it, so tests race. Tests need one shared way to wait for queued work, and entering a value should wait until the view model has the new value.

Right now LoginTests.Settled posts an empty MEventHandler through MApplication.Instance.Platform.ExecuteEvent three times. Each pass waits up to 60 seconds for it to run, because the program runs its events in order and a page command can queue further events. Tests in other classes reach it as LoginTests.Settled. One class has a private Drain that does a single pass with a 120-second wait. Meanwhile updateProperty, called off the UI thread, queues the write as an event, so Enter can return before the view model has the value.

I'll move Settled next to Enter and Click in the shared helpers, using fully qualified type names, and delete it here. Enter will then go through a new Update that calls updateProperty and then Settled. Callers switch from LoginTests.Settled to Settled, Drain goes away, and the raw updateProperty call for the settings address uses Update. A test should show that a value entered through Enter or Update is already in the view model when the call returns.